The btp_IsAssignable entry points in the TeX wrapper bindings (Plugins, IO, Features and probably others) have no exception handling. If ToNotNullInstance or ToVarNotNullInstance throws, for example on a null handle or a null variant, the managed exception goes straight to the native caller and is never reported to the host. Every other entry point reports its failures and returns a default result. IsAssignable should follow the same contract: report the error to the host and give the caller a distinct failure value, separate from the 0 and 1 answers. A managed exception must never cross the boundary.

Each btp_IsAssignable currently converts its argument and returns a type test directly. The handle variants call GenericMarshaler.ToNotNullInstance(arg_0). The VariantArg* variants, such as IFileCollector, IOutputTerminal, IInputWorkingDirectory and IGuessPackageCallback, call ToVarNotNullInstance. The result is 1 if the object is the expected type and 0 otherwise. Nothing catches anything. The doc comments and inline comments say this outright, for example "No try block: any exception from ToNotNullInstance, including one for a null handle, reaches the caller unreported." The FigureRenderer class summary even lists btp_IsAssignable as the one exception to the rule that no managed exception reaches the native caller.

The cause is that these methods were written without the guard the other entry points use. The conversion helpers throw when given a null or invalid argument. Without a catch, that exception unwinds across the native boundary. At best the host loses the error. At worst it becomes undefined behaviour on the native side.

The pattern to copy already exists in the surrounding code. First catch Aspose.WrpGen.Interop.PyInterruptContextException and return without reporting, since that exception signals an interrupt the host already knows about. Then catch System.Exception, pass it to ExchangeHost.ReportException and return a failure value. The open question is the value. Other entry points such as btp_ReInterpretObj return 1 for success and 0 for failure, but here 0 already means "not assignable", so it cannot also mean "error". I return -1, which stays outside the 0/1 answer space, so a caller can tell an error apart from a negative result. Wrapping each body in its own try keeps the change local and matches how the other entry points are built. A shared helper would break from the existing style of flat static entry points.

Some edge cases need care. The 'is' test itself cannot throw, so the only exceptions come from the conversion call. A null handle or null variant is exactly the case ToNotNullInstance and ToVarNotNullInstance reject, and it now becomes a reported error with -1. The interrupt exception must be caught before the general catch, because it probably derives from System.Exception and would otherwise be reported. Wrapped objects of the wrong type still return 0, as before.

This has to land in every btp_IsAssignable, not only in this file. That covers the Plugins classes (PngMathRendererPluginOptions, ResultContainer, StreamDataSource, StringDataSource, the Svg options), IFileCollector, the Features classes, and the IO directory and terminal wrappers. The comments saying exceptions go unreported become false and need rewriting. I also need to drop the "except in btp_IsAssignable" clause from the FigureRenderer class summary. The native or Python caller of IsAssignable probably treats any non-zero result as true today. It still needs a look to make sure -1 is handled as an error with a pending exception and not as "assignable".

A test should check three things. Passing a null handle, and a null variant for the VariantArg* overloads, returns -1 and reports exactly one exception to the host. A valid object of the target type returns 1, and one of another type returns 0. If the interrupt exception is raised during conversion, the result is -1 and ReportException is never called. Running this over every binding that has the entry point would catch any place where the guard was missed.